Grouped data sources misbehave in two ways. When an item is added to a group that doesn't exist yet, a new group gets created even when the item shouldn't be added (for example, it is filtered out). Nested groups are also sorted by the wrong condition. Both cases should leave the group list consistent with what is actually displayed.

In the add-to-group path, when no matching group is found, the code always calls CreateGroup with the item. That happens even when canAddRecord is false, so a record that shouldn't appear still produces a fresh group. The unit test I have in mind builds a GroupList over a grouped source and calls AddItemInGroup with a song whose genre has no group and which the source excludes. It then expects the list to stay empty. So the condition must also require canAddRecord, which is how I expect the found-group branch already guards insertion.

In the nested sort, the check for non-bottom-level results compares dataSource.SortDescriptors.Count against result.Level. It then indexes dataSource.GroupDescriptors[result.Level]. If there are more sort descriptors than group descriptors, that index can run past the end. If there are fewer, subgroups are left unsorted. Gating on GroupDescriptors.Count matches the collection actually being indexed. GetSortKey(result.Level) probably needs a look to confirm it copes with levels that have no sort descriptor.